The graph control carries several bits of dead or redundant code that make it harder to read and generate compiler warnings. There is an integer cast on a value that is already an int, there are divisions by 1.0 and by 1, and a loop counter is declared outside its loop for no reason. There are also local variables in the mouse-move and mouse-up handlers that are assigned but never read. I want these cleaned up so the drawing and drag code is easier to follow. Rendering, scrolling and snapping behaviour must stay exactly the same.

While reading the layout and drawing code I found a handful of expressions that do nothing. text_height is already an int, because it is assigned from (int)(textsize_text.Height). So casting text_height * 2 to int again before storing it in gridheight adds nothing. In the time-axis code, first_time and second_time are each computed as an int-cast time difference times gridwidth, then divided by 1.0. xpoint is computed as an int cast of the time difference times gridwidth, then divided by 1. Dividing a double by 1.0 gives the same double, and integer division by 1 gives the same int. All three trailing divisions can go without changing any pixel position.

For xpoint I have to be careful with precedence. The divide by 1 sits outside the (int) cast, so removing it leaves the truncation exactly as it is. For first_time and second_time, the (int) binds only to the time difference, before the multiply. Keeping the cast and parentheses where they are keeps the "seconds truncated to whole numbers" behaviour the comment describes. I am not going to move the casts, because that would change where gaps and grid labels land.

In the loop that fills graph_buffer, counter is declared and set to 0 just before the for loop. I need to confirm counter is not read after the loop ends. If it were, say to learn how far the break got, scoping it inside the for statement would stop compiling. If that check passes, I move the declaration into the for header. The loop bounds (counter <= sensor_count) and the early break when graphpoints is null or the offset index reaches graphpoints.Count stay the same.

In the mouse-move drag handler, lastpoint is taken from the last element of graphpoints and never used. The clamping uses graphpoints.Count directly, and that code stays. Removing the local also removes an indexing operation, but the surrounding code already reads graphpoints.Count, so probably nothing relies on that read to fail on an empty list. That is worth a quick look. In OnMouseUp, current_mousepos is fetched from e.GetPosition(this) and then ignored. The snap-to-zero logic only looks at Round(IndexOffset), so the call and the variable can go.

Nothing else should need changing, since none of this touches public members. A test, or at minimum a careful manual check, should pin down three things. Grid height must be unchanged for a given font. The x positions of time labels and line segments must match the previous positions across each zoom level, including logs with gaps. Dragging past the live end must still snap IndexOffset to 0 and reset touch state.